When the appearance settings store a fractional font size, such as DejaVu Serif at 10.5, signing in does not apply that font. A size with a decimal part should be honoured just like a whole number, because the settings file allows any size.

The code that reads the appearance settings splits each entry on semicolons to get the font name and the size text in fnt_ts. Before using the size, it checks whether the size is above 11 and, if so, replaces it with "9.5". That check uses System.Convert.ToInt32, which throws on text like "10.5". So any fractional size fails before Utils.basefont is set, even though the line that builds the Font already reads the size with System.Convert.ToDouble. The fix is to use ToDouble in the check too, so both places parse the size the same way. Truncating or rounding the value would lose the fraction the user chose. Because ToDouble is culture-sensitive, the decimal separator probably deserves a later look.

The test writes an Appearance.conf entry with DejaVu Serif at 10.5 and signs in as admin. It waits for the Administration menu item and then checks that mnHorizonatl reports "DejaVu Serif 10.5" as its font name and size. The value 10.5 is below the cap, so it must reach the font unchanged. The test deletes the file and restores the app in a finally block, so other tests are not affected.